The location of the INI file never gets saved to the current user's registry under Software\VB and VBA Program Settings\<assembly title>. A read afterwards finds no key, so the stored location is lost between runs. It should land under HKEY_CURRENT_USER as intended.

At the moment _strRegiPath holds the full string "HKEY_CURRENT_USER\Software\VB and VBA Program Settings\" plus AssemblyTitle.Title. If whatever writes the INI location opens keys relative to Registry.CurrentUser, which is probably the case, the hive name becomes part of the subkey name. The value then either lands at a nested key literally called HKEY_CURRENT_USER or fails to be found later. The cleanest fix is to make _strRegiPath a path relative to HKEY_CURRENT_USER, starting at "Software\...". I'd rather do that than strip the prefix at every call site. I still need to check each user of _strRegiPath: any call that passes it to Registry.SetValue/GetValue, which expects the hive in the name, would need "HKEY_CURRENT_USER\" prepended or a switch to Registry.CurrentUser. The null-reference behaviour when AssemblyTitle is missing stays as it is.

A test should first delete Software\VB and VBA Program Settings\ETCPRO6 under the current user, so a stale key can't make it pass. Then it should run initialisation and open the vUP subkey. Its "string" value must equal ClsIniFileData._strIniAppFileName.